The inventory optimiser enums carry many alias members that share values with the real ones (for example, a robbing option "None" that is really "Never"). This makes code misleading and harder to review. Only the canonical, described members should remain, and code should use those names.

In this file, the stock-only reset sets RobbingOption to InventoryOptimiserRobbingOptionEnum.None, which is just an alias of Never. The switch on StockPolicyType matches TargetModel and QuantityModel, which are probably aliases of ReorderCycle and ReorderLevel in the stock order policy enum. Once the common enum file drops its aliases, these references stop compiling. So I am swapping each one for its canonical member. The underlying values stay the same, so the current and predicted reorder values chosen by each branch should not change. I prefer deleting the aliases to marking them obsolete, because aliases in a switch can hide duplicate cases and confuse readers.

Other files need the same swap: import/export code (Action becomes Average, None becomes NotApplicable, DemandAvg becomes Average) and the optimiser search. Anything that parses or stores enum values by name, such as saved studies or settings, still needs a look, because old alias strings would no longer parse. Tests should pin two things. A stock study must end up with RobbingOption Never. Each policy type must pick the right current and predicted reorder fields.